The aerodynamic and geometry helpers have collected clutter that makes them harder to read and maintain. There are temporaries that are assigned and then overwritten or used only once, casts to double that the compiler would apply anyway, a text encoding that is looked up and never used, and literal numbers that repeat values defined elsewhere, such as sea-level air density and the six-decimal rounding of airfoil coefficients. Please tidy this up so the intent is obvious and the values stay consistent. Every computed result and every written file must stay exactly as it is now.

Several spots do work that has no effect. The rigid-body helper reads `R0()` into a nullable `value1`, overwrites it with `val`, and passes `value1.Value` to `Move`, so the read is wasted. I can pass `val` straight to `Move` with `EditUpdateKind.Absolute`. The thrust and power loops copy `gos.Value.ToSingle()` into a local just to add it, and the transformation-matrix builder creates a `new Matrix4()` that it replaces with `Matrix4.Identity` on the next line. The file writer gets a Windows-1252 encoding it never uses, because the `StreamWriter` takes `Encoding.UTF8`. All of these can go without changing any result.

The `(double)` casts inside `Math.Round`, `Math.Sin` and `Math.Cos` are only noise. A float argument converts implicitly to double, so the same overloads are chosen and the results stay bit-for-bit the same. That holds for the matrix and vector rounding, the weight rounding, and the float64 writer paths. I am keeping the `Convert.ToSingle` and `(float)` casts on the way back, because those narrow the value and are needed.

For the literals, `ExpectedAirspeed` hard-codes 1.225 for air density. I would rather read it from a shared ISA sea-level constant, so the stall-speed formula described in its comment uses the same value as any other atmosphere code. The airfoil coefficient block rounds `cl0`, `cm`, `clAlpha`, `cmAlpha` and `xac` to 6 decimals. That should use one precision constant so the five calls cannot drift apart. That constant has to equal 6, and the density constant has to equal 1.225, or the output changes. Tests should check that, for example that `ExpectedAirspeed` still gives about 28.2 m/s for 1000 kg, 16 m² and CLmax 1.257, and that the generated airfoil coefficients still carry six decimals.